The business ModuleType enumeration is named inconsistently, and the SmartCheck translators disagree about it. The V2020-08-25 translator uses names such as SMCHighspeed, SMCLPC11 and SMCXMEGA_INPUT. Other translators use SmcXmegaIn, ProlinkV4DI2DO4 or CMR_HIGH_SPEED. Worse, SMCTemperature corresponds to the service's CMR_TEMPERATURE, so readers misread the mapping. We want one consistent PascalCase naming for the business module kinds, matching the service meaning, and every translator version using it. Each module must still map to exactly the same service value in both directions.

This translator converts between the business ModuleType and the V20200825 service ModuleTypeType in both directions, covering eight module kinds. Its business-side names are a mix of styles. SMCHighspeed and SMCTemperature go to CMR_HIGH_SPEED and CMR_TEMPERATURE. SMCLPC11 goes to SMC_TEMPERATURE. The SMCXMEGA_INPUT/OUTPUT and PROLINK_* members map one-to-one. The comments have to explain that SMC-prefixed business members land on CMR-prefixed service members, which shows how misleading the names are.

The business enumeration is being renamed to one PascalCase scheme whose names follow the service meaning: CmrHighSpeed, CmrTemperature, SmcTemperature, SmcXMegaIn, SmcXMegaOut, ProLinkV4Di2Do4, ProLinkDi4Ai4 and ProLinkDo4Ao4. Each translator has to switch to these names. The older-contract translators already use different spellings (SmcXmegaIn, ProlinkDI4AI4, CMR_HIGH_SPEED), so all of them move to the same names together. Within the switches, I only rename the case labels and return values. The pairing stays exactly as it is. What was SMCTemperature becomes CmrTemperature, still tied to CMR_TEMPERATURE. What was SMCLPC11 becomes SmcTemperature, still tied to SMC_TEMPERATURE. After the rename, the business name and the service name finally agree. The comments above those cases still refer to the old member names, so they probably deserve a later look.

I also narrow the using directive. Instead of importing the whole Enumerations namespace, I alias just ModuleType from it. This file also imports the SmartCheckV20200825 service namespace, and importing the full business namespace next to it probably risks ambiguous type names as the enumerations grow. Aliasing only the one type this file needs keeps resolution unambiguous. One alternative is to fully qualify every reference with global::, as the transfer-mode translator does, but that would bury eight short switch arms under long prefixes. Another is aliasing the namespaces, as the V2018 helper does with BusinessEnums and ServiceEnums. That works too, but this file only needs one business type, so a single type alias is the smaller change.

Behaviour at the edges stays as it is. In service-to-business, any ModuleTypeType not listed still falls to the default and throws CommunicationTranslatorException(NotDefined). In business-to-service, any unlisted business value still raises from the default branch. If other business members outside these eight exist or are added later, they are still rejected rather than guessed. The rename itself must not change numeric values in the business enum. If anything persists or serialises those values, that needs checking separately in the enum definition and its callers.

Tests should pin down all eight pairs in both directions. Each new business name should reach the same service value as before, and the round trip should return the starting member. The test should specifically cover CmrTemperature to CMR_TEMPERATURE and SmcTemperature to SMC_TEMPERATURE, since those two were the confusing ones. Undefined integer casts should throw in both directions. Any existing tests or callers that name the old members need updating to the new spellings.